Two race rules have no test against a real race scene, and other files change alongside to serve them. First, a magnet started on the player's car through the buffer manager should pull coins from the next lane, and it should last 10 seconds on the default car, no more. Second, the first gas station, which the pickup manager lays after seven tiles, should count as stage one and score 3000 × (stage + 1), so 6000 here, with no car bonus for car 10040. Both rules should be checked in a full scene the way a player meets them, so a regression shows up in the tests.

The existing tests in RaceTests exercise small pieces, such as the car pool's Alloc and active flag, but nothing builds a whole race. The rules I care about only show up once the world is running. The magnet is a buffer on ssBufferMgr that sets the car's MagneticMode. The gas-station score comes from the pickup manager laying a station and the score manager recording it. So I need a way to start a real race. I reset PlayerLoop, instantiate the ssGameWorld resource, name it as it is named in the scene (other code probably looks it up by name), activate it, and run two seconds of 0.1 s frames so the count-down's start at one second is well past. After that, ssPlayerVehicle.Instance is the player's car.

For the magnet, I place a golden coin from the pickup manager's pool 20 m ahead and 10 m to the side, out of the car's normal reach. I drive two seconds past it and read ssScoreMgr.Coins. With EBT_MAGNITUDE active the count should be 1. The timing is the edge I want pinned. After the first coin, a further 7.5 s leaves the buffer still active. One more second and it must be inactive and MagneticMode off. That brackets the 10 s life without depending on exact frame rounding. A second coin placed after expiry must not be taken, so the count stays at 1.

For the gas station, I keep running in 0.1 s steps until ReportParam.PassedCheckPointNum leaves zero. A guard on Time.time below 60 stops a broken scene from hanging the suite. Then Level should be 1 and the EST_GASSTATION score entry 6000. That fixes both the stage numbering (stage + 1) and the absence of a car bonus for 10040.

The production code may need changes for these tests to hold. The buffer's duration, the stage counting and the gas-station multiplier each still need a look, and the helpers the tests rely on, such as ssGameWorld.Clone and the public goldenCoinCfg.pool, must be reachable from the test. I keep everything frame-driven through PlayerLoop.RunFrame so the tests stay deterministic.